When mercenaries enter the map, the completion callback after the entry motions sometimes never fires. This happens when a mercenary that cannot be used comes after the last usable one in the list. The last actor actually placed should always trigger the callback, whatever the list order.

Right now `cnt` starts at `list.Count`. Inside the loop, `cnt` is decremented whenever a unit has `dataMer != null && dataMer.canUse == false`, and also by `--cnt == 0` in the `ShowEnterMotion` call for each placed actor. That only works if no skipped unit comes after the last placed one. Take a usable unit followed by an unusable one: the usable actor brings `cnt` from 2 to 1 and is not flagged as last. The skip then drops `cnt` to 0, so no actor is ever marked as last and the callback never fires.

The fix is to set `cnt` up front to the number of units that will be placed, using the same condition the loop skips on, and to stop decrementing in the skip branch. The per-actor countdown then ends exactly on the final placed actor, whatever the ordering. I'll update the comment beside `ShowEnterMotion` to match. I should also check whether `cnt` is used between its initialisation and the loop, for example in building `locs`, since it now holds the filtered count.

One edge case is a list where every unit is unusable. Then no actor is placed, the countdown never reaches zero, and the callback still doesn't fire; that case needs a separate look. Tests should cover unusable mercenaries at the start, in the middle, and at the end of the list, and check that exactly one placed actor, the last, gets the flag.